The left, center and right window-region setters, and the toast title, alter the text they are given by putting a backslash before every single quote. Callers should have their text sent into the script exactly as passed, with the contract stated plainly.

Today setLeftWindowRegion, setCenterWindowRegion and setRightWindowRegion each run html.Replace("'", "\'") before wrapping the text in a single-quoted script string. showToast does the same to title, alongside its escaping of msg. The probable problem is callers who already prepare their text for the script: their quotes get a second backslash, so the result no longer matches what they passed. I will send html and title through as they are, like pos and color already are. That means the comments must state the real contract: the text must not contain a single quote, and for the regions, no line break. msg keeps its escaping of both quote kinds. I will leave the html batching alone.

The existing JsTests case feeds quoted content ("Bob's", class='l') and expects escaped output, so it has to change. It should use quote-free inputs and pin down that each region script and the toast title hold the text exactly as given. It should also still check that the toast message is escaped.